The doll test setup fills each sprite list on the doll logic by hand, one line per list, and the fake sprites are named inconsistently with the lists that hold them. The Tops list gets "Top…" sprites, and SuperSecretTops gets "SuperTop…" sprites. When an assertion fails, it is hard to tell which list a sprite came from. The fixture is also long and easy to get out of step with the lists on the doll logic. I want a shorter setup in which every fake sprite's name clearly shows the list it was put in. The existing doll tests should keep checking the same behaviour.

The fixture that builds a Doll_Logic already uses reflection for the image parts. It loops over part names and sets the field named part + "Obj" on the logic. The sprite lists, though, are assigned one at a time from the Sprites helper. Each list gets a base name that often differs from the field: "Top" for Tops, "Body" for Bodies, "SecretTop" for SecretTops, and "SuperHair", "SuperTop" and "SuperBottom" for the three SuperSecret lists. Judging by the assertions, the helper probably names sprites by appending an index to the base name. So a sprite like "SuperTop0" is what appears when the logic merges the secret lists into Tops.

The problem is readability and upkeep, not behaviour. The merge test checks that Tops ends in the secret and super-secret entries and that Bottoms and Hair end in their super-secret sprite. With the current names you have to translate in your head to map a sprite back to its list. Each new list also means another hand-written line with another ad hoc prefix.

I'll use the field name as the sprite base name. Then one reflective loop can assign every list, the same way the part loop already does. The lists fall into two groups. Seven lists have counts above one: Hair 4, Tops 3, Bottoms 4, Bodies 2, and the three accessory lists at 2 each. Nine lists (the secret, furry and super-secret lists) each hold a single sprite. I'll keep two loops, one over name/count pairs and one over plain names with a count of one. That reads more clearly than a single tuple list full of 1s. A short comment will state the naming rule, so a reader sees right away that Tops holds Tops0, Tops1 and Tops2. FurryBod is a single Sprite rather than a list, so it keeps its direct assignment and its "FurryBody" name. I could have kept the explicit assignments and only renamed the strings. That would leave the field name and sprite name as two separate things that can drift apart, which is the very mismatch I'm removing.

There are edge cases to watch. GetField with no binding flags finds only public fields, instance or static. The part loop already relies on the Obj fields being public, and the list fields are assigned directly today, so they are probably public too. I should still confirm that none of them is a property, since GetField would then return null. A misspelt name in either loop would throw during setup rather than quietly leave a list empty, which is the failure I'd want. The accessory names still run the index into the list's own digit ("Acc11" is Acc1, index 1). That was already true and the assertions already expect it.

The expected names in the assertions have to change with the new naming. In the up/down cycling test the top, bottom and body sprites become "Tops2", "Bottoms3" and "Bodies1" after stepping down and "Tops0", "Bottoms0" and "Bodies0" after stepping up. The Acc expectations stay as they are. In the merge test, Tops should read Tops0 to Tops2, then SecretTops0, then SuperSecretTops0. The last entries of Bottoms and Hair become SuperSecretBottoms0 and SuperSecretHair0. The Acc1 expectation and the FurryAcc30 and FurryBody checks are unaffected.

What the tests pin down stays the same: the wraparound order when cycling each part, and the order in which the logic appends the secret, furry and super-secret extras to each main list. Because each name now carries its source list, a wrong merge order shows up in a failure message as an obviously misplaced list name.